In the EVD Evolution plugin, a change made in the property grid appears to be handled twice. When the user picks Wizard as the tLAN port, or picks another firmware from an imported custom model, the resulting dialogs and prompts should each appear once. After a firmware switch, each value that falls outside its new range should be asked for once, not repeatedly. These flows also have no tests today. I want both covered: the tLAN port wizard should end with the newly plugged-in port set, and a custom model's older firmware should be selectable, asking about each out-of-range value exactly once.

Where the connection properties are built, next to the Port RS485 combo, `propertyConnection_PropertyGridItem_Changed` is subscribed to `PropertyGridItem_Changed` twice in a row. So every edit in that grid runs the handler twice. The tLAN port and the firmware version are probably handled through the same grid and handler, so the wizard flow and the firmware switch both run twice. I'll delete the second subscription. I won't add a guard inside the handler, because the handler itself is fine and it is simply attached twice. I should still check whether anything else attaches it again elsewhere.

The test harness gets three driver methods. `TlanPortWizard` answers the wizard's steps, changes `COM_Port_Utility.PortNames` between steps to simulate the key being plugged in, and finishes. `ImportCustomModel` answers the file dialog and clicks the open-custom-model menu item. `SwitchFirmware` answers up to four `VarEditMinMax` prompts by typing each range's minimum, then switches back. If the handler ran twice, `asked` would collect duplicates, or an extra form would go unanswered and show up in `Unexpected()`.

The first test starts from `HomeFromRs485` on COM1 and runs the wizard with COM1 and COM2 present before, and COM7 appearing afterwards. It pins four things: nothing unexpected is shown, the first step title is "COM port", and both `ConfigStore.CommunicationPortTLAN` and the grid's displayed value are COM7.

The second test needs a custom model zip without a checked-in fixture. I'll build one in a temp folder from the shipped files. The first file, EVDTP_R11.hex, is a copy of EVD0S_R12.hex with its `fw=` line set to 11. The second, evdevo_11_172.2cf, is a copy of the 1.2 description with `FWVer` set to 11 and the range Min 20 / Max 250 replaced by Min 10 / Max 15, keeping Default 110. The superheat set point from the workspace then falls out of range. The .2cd and .2ct files are copied under the 11 name, and everything is zipped with `ZipLibraryWrapper`. The test then checks four things. The import yields the custom hex file plus firmware list "1.1 (172)" and "1.2 (172)". The switch asks about "SH_SET (Superheat set point (K))" exactly once. evdevo_11_172.2cf is loaded. Going back loads evdevo_12_172.2cf. I should also make sure the replaced range string actually occurs in the shipped 2cf, and that it is the SH_SET range. Otherwise the test would pass without anything being asked, or ask about a different variable.